Gamepad input reports that no direction is pressed when the player holds just one of up, down, left or right. It only registers a diagonal, two directions at once. Any single held direction should count as a pressed direction, so menus and movement respond to plain d-pad presses.

In GamepadManager the state update sums the integer values of the Up, Down, Left and Right button states. It sets HasPressedDirection only when that sum is greater than 1. The comment above it admits this, saying one direction alone leaves the flag false. The line just above computes the any-button flag over the other buttons with a sum of at least 1, so the direction check is the odd one out. It is probably a slip rather than something meant. The fix is to use the same at-least-one comparison and rewrite the comment to say that one direction or a diagonal both count.

This relies on a held state casting to 1 and a released state to 0, as the any-button check already assumes. If some state enum value casts higher than 1, a single button could already have passed the old check, so that mapping still needs a look. A test should press each single direction and check that the flag is true. It should also check a diagonal, and check that no directions held leaves the flag false.